The interval Attributes control still uses the old interval enums. It decides "screening" from the interval type, stores plain history tracking when Track History is checked, and clears an Unlimited create rule. The shared enums have since been reshaped. Screening is now a usage of an interval, history tracking is effective-date based, and the unrestricted create rule is called Always. The control needs to follow these meanings so that it builds and saves intervals correctly. Otherwise the positive-target check and the create-rule cleanup test the wrong thing.

Right now the control works out whether an interval is screening by comparing GetIntervalType() to IntervalType.Screening. It does this both in the save path and in PreValidate. When TrackHistoryCheckBox is checked, it sets HistoryTrackingType.History. It also clears EncounterSubjectCreateRule when that rule is Unlimited, unless the interval is a non-baseline screening one. The enums have moved. IntervalType now carries a Fixed value. Screening now belongs to IntervalUsageType. SubjectEncounterRule has Always and Specify in place of Unlimited and Hours. So each of those comparisons targets a member that no longer means, or no longer is, what the code assumes.

In the save path I read screening from entity.IntervalUsageType. I still need to check that the usage type is set on the entity before that point. PreValidate runs before the entity is filled, so there I convert the IntervalUsageType dropdown's SelectedValue instead. This means TargetGreaterThanZero stays enabled only for a non-baseline screening interval. Checked history tracking becomes HistoryTrackingType.EffectiveDate. The create-rule cleanup now checks for SubjectEncounterRule.Always, and the comment changes to match.

The comment says the Always cleanup matches when the option is enabled on the portal options. That control now gates Always on IntervalType.Fixed, not on screening usage, so the two conditions need a look to confirm they agree. Tests should cover four things. A baseline or non-screening interval saved with Always ends up with a null create rule. A non-baseline screening one keeps the rule. The positive-target validator fires only for non-baseline screening. A checked Track History saves EffectiveDate.